The Results panel should lay out an analysis's whole report the way the other stacked analysis panels do: the first section under the main heading, and each further section under its own title below it. A reload must not leave old sections behind or show them twice. When there is nothing to show, a clear "No results to show yet." placeholder should appear and exports should see no report. Its report-sections override also names its tuple elements in its own way (Heading, T), unlike the shared panel contract, and that mismatch should go.

`ReloadContent` calls `Rebuild`, and the panel already holds `_mainHeader`, `_report`, `_stack`, `_scroll` and the `_sectionHeaders`/`_sectionViews` lists. What is missing is the layout step that fills them from `Ds.Results(_analysisId)`. I will write it on the same pattern the correspondence, missing-data and PCA panels use. It calls `RebuildRaise`, takes every previous extra header and view out of `_stack` and clears both lists, then titles `_mainHeader` and loads the first section into `_report` with its key and label. Each later section goes through `AddReportSection` with `Rebuild` as the callback, then `PutReportHeading`. I keep the pattern rather than designing something new so that all panels behave the same.

This panel has no banner, since `CurrentReportSubtitle` is null. So `_report.Load` takes only the table, and no hidden-column keys go to the results call. When the report is null or has zero sections, I null `_currentReport` and `_currentSections` so that exports don't pick up stale tables, and I set the placeholder. Otherwise `_currentSections` is built from each section's label and table, after `ApplyCardNotes` has run over the sections.

The override of `CurrentReportSections` names its tuple elements `Heading` and `T`. The other panels named theirs differently, and C# rejects an override whose tuple element names differ from the base member. So I drop the names and use plain `(string, ReportTable)` here, as in the sibling panels. The base declaration probably needs checking to make sure it matches. Tests should check three things: a two-section result gives exactly one extra header and view, repeated rebuilds don't add more, and an empty result shows the placeholder with null current sections.